Updating a role's permissions has two problems. The save is not atomic. If adding the new permission links fails, for example when the same permission is sent twice, the role's old links are already gone and the role is left with none, or half-updated. The cache is also cleared too early. A user holding the role can have their permissions reloaded while the update is still running, and that stale or empty set then stays cached. An update should either fully apply or leave the role as it was. Afterwards, no user of the role should keep an outdated cached permission set.

In UpsertRolePermissionsAsync each step calls SaveChangesAsync on its own: the role itself, the removal of its old links, and the insertion of the new ones. Only the users holding this role have their cached permissions dropped, and this happens right after the old links are saved as removed, before the new links go in. The comment in that spot already admits the flaw: a reload at that moment caches the role with no permissions, and nothing clears it again. Separately, if the last save throws, for instance because duplicate ids in Permissions break a uniqueness rule, the earlier saves are already committed.

I'll open a transaction on _authDbContext.Instance.Database before the create-or-update branch and commit it after the new links are saved. The separate saves can stay, because the comments explain they are needed to keep a link from being tracked as both removed and added. Invalidation then moves to after the commit. I'll key it on existingRole.Id rather than rolePermissions.Role.Id, so the role that was actually written is used even in the create branch, where the caller's id is ignored. I'm not wrapping everything in a try/catch with manual rollback; disposing the transaction on an exception should roll it back. The user editing service has the same pattern of partial saves and gets the same treatment.

Tests should cover two cases. First, a cache load triggered from another scope while the new role-permission links are being saved must not survive: the memory cache entry has to be gone afterwards. Second, an update with the same permission twice has to throw and leave the role's name and links unchanged.